When a filter expression's right side is a pattern expression, the query translator crashes or produces garbage, because it treats the pattern as a number. Also, "greater than or equal" conditions generate a less-than comparison, so filtered results are wrong. Both should translate correctly.

In the branch where exp.Right is a PatternExpression, the code casts exp.Right to DoubleValue or IntegerValue, depending on whether exp.Operator is set. That branch appears to be copied from the numeric handling. The cast via "as" yields null for a pattern, so dereferencing .Value throws. Even if it didn't throw, the output would be a number literal instead of a pattern match. The fix is to hand the pattern off to a dedicated handler that takes the same context the surrounding code threads through: parameters, paramIndex, searchKey, isBlaiseDataSet, guid, postQueryItems, selectedItems, rowFilter, sortOrder, dataRecord and the search-argument refs. I return its result directly. I still need to check whether that handler already appends to rowFilter, so the text isn't written twice.

Separately, in the operations builder the isGrEq case appends "<". It should be ">", presumably with the equality part added afterward the way the other cases do. I haven't checked the code that follows to confirm this.

Tests should cover two things. First, a pattern on the right side no longer throws and produces the pattern filter. Second, a >= condition produces a greater-than comparison.